The app server does not start with the configuration systems: notification settings, task attributes, view parameters, event handlers and client events. Their contracts cannot be resolved, so any client call that needs them fails. They should build inside this server and resolve under their contracts, with one metadata cache shared by everything that asks for it.

This ConfigServer source imports a long list of namespaces from a wider service layer: DiffTables and its ContractsImpl, AppServerFacades, DistributedSynchronization, the DbImpl entities and implementations, RabbitMQAdapter, DomainServices, Tools, CustomExtensions, Core.Diff, Core.DataTransferExtensions, Contracts.Data and its Models, and Models.Configuration. The code only seems to need Service, Core, Common, Contracts, Contracts.ConfigServer, DbAccess, CSharpFunctionalExtensions, the ASP.NET Core builder and DI, and the JWT and claims types. Several of those imports probably do not resolve in this project, and the rest are probably unused, so I trim the list to what the file actually uses. I prefer that to adding project references or empty placeholder namespaces, because either would pull in unrelated layers just to satisfy imports.

The risk is extension methods. A using such as DataTransferExtensions or CustomExtensions can be needed only for an extension call, so I have to check that the build still binds every call, and that no member now binds to a different overload from the namespaces that remain. The same work also registers the metadata cache and each system under its contract at startup, and adds the database wrappers for the notify, task attribute, view, event handler and client event procedures. A test should open a scope, resolve each of the six contracts and check that the result is assignable to it. It should also check that MetadataCacheService and IMetadataCacheFactory resolve to the same instance.